The slot machine tests set up part of the scene themselves: they trim the machine to three reels and wire the win title's tweens to hand on to each other. The command-line game host does not do this, so jobs run through it see a different slot machine from the one the scene holds. This scene setup should happen once, in one place, so the tests and the host behave the same.

Right now `Open` in SlotTests starts a game, adds gold bars and taps the diamond prize. It then cuts `cSlot.slotRefs.reels` to the first three with `Take(3)`, leaving the extra reel objects alive. It also uses a local `HandOn` to point the win sprite's TweenScale, its TweenPosition and the left box's TweenAlpha at `SlotMachineWInAnimation`'s PlayWinRotation, ShowBoxes and ShowWinLabel. CoinLabTests repeats the same pattern for the lab's slot sets. The host program's own setup only adds cInput and the collect zone. I am moving all of this into a public `SetUpScene` in Program. That method destroys the reels past the third and resizes the array, hides the win title until a win, and wires the tweens. Both the tests and the host will call it, so the setup no longer lives in each test class.

With that in place, `Open` keeps only the game start, the gold bars and the tap, and the local `HandOn` goes away. How GameRun.Start reaches `SetUpScene` still needs a look. In the host, the call depends on no cInput existing yet, which probably keeps it from running twice per scene. The slot tests should still pass unchanged. One thing they should pin down is that a win plays the whole tween chain, label included, even though the win title now starts inactive.